The XML read calls for object lists pass a mix of list-reading option names (ReplaceExisting here, others elsewhere), each with its own comment about what it supposedly does. I want every caller to pass the same option so list loading behaves consistently and predictably.

In this file's Read, ModifierGroups and ItemOptions are loaded through reader.ReadObjectList with XmlReadListOptions.ReplaceExisting. Other readers pass different names for what look like overlapping ideas: DontClearExistingValues, UpdateItems, AllowEmpty, Null, ClearExisting, Create, Clear, Default, IgnoreIfAbsent and ClearListFirst. Their comments make differing claims about clearing, reuse and absent elements. With that spread, nobody can tell from the call site how a list will load. I settle every call on XmlReadListOptions.None and leave the handling to ReadObjectList itself, rather than keeping a per-site flag that only restates a comment. Where a call used the non-generic overload, it needs explicit type arguments, as with IdealOrderItems and Prompts.

The comment above ModifierGroups still says ReplaceExisting is passed and that Menu reads differently, so it needs a look. A test should read MenuItem XML into an instance that already has modifier groups and item options. It should pin the resulting lists when the element is present, empty, or absent.